Each test class (LevelLock, shop, lives, rewards, social, friends, sale) repeats the same boilerplate to collect logged errors and exceptions into m_errors. Any fix to that capture has to be made in every class, and copies can drift apart. The capture should be written once and shared.

Today LevelLockTests implements IDisposable itself. Its constructor hooks Application.logMessageReceived, Dispose unhooks it, and on_log appends the condition and stack trace to m_errors when the log type is Exception or Error. The other test classes carry the same code almost word for word. I want one abstract base, LoggedTest, next to the Scene helpers. It owns a protected m_errors, subscribes in its protected constructor and unsubscribes in a virtual Dispose.

A base class fits because xUnit already builds each test through the constructor and tears it down through IDisposable. Base constructors run first, so the hook is in place before the LevelLockTests constructor's scene setup (debug_reset, ui_prefab) runs. That means errors logged during setup are now caught too. LevelLockTests has no teardown of its own, so it just drops its Dispose.

Classes with extra cleanup, like SocialTests, override Dispose and call base.Dispose. The existing assertions on m_errors should still hold. The new UnlockTests still has its own copy of the capture and probably needs the same treatment.